The public helper on UnitCommand that tells whether a unit reply is an error is misspelled as IsErrorRepy. That is awkward to find and easy to mistype, so callers in the discovery code and in the calibration app should use a correctly spelled IsErrorReply. How error replies are detected should not change.

UnitCommand.IsErrorRepy is a public static method. Its summary says it returns true for the unit's error replies: field[0] "Got Unknown command", field[2] "Unknown Tag", or field[3] "Read access denied" or "Error", with fields split on commas. It returns false for null or empty input. Only the name is wrong. I'm renaming it to IsErrorReply and leaving the body as it is. I could add the new name and keep the old one as an obsolete forwarder, but every caller is probably in this solution, so a clean rename is simpler. It also can't leave the typo alive.

The callers to update are the discovery code's two branches that set HasErrorMessages and, in this file, three spots. One is the settings dump loop, which still requires more than 3 fields. One is the check on the Util_PW reply. The last is the send lambda, which also treats an empty answer as an error because the method returns false for empty. Before building, I should search the whole solution for any other IsErrorRepy reference, including other projects or reflection strings. A test should check that IsErrorReply gives the same results as before for each documented error form, for a normal reply, and for empty or null input.